When a piece table is imported from the client's JSON and any step fails (a malformed field, table, bookmark or range permission, or a problem in the paragraph and run import), the exception escapes while the document model's batch update is still open. The model is then stuck in update mode: later changes keep accumulating, and notifications and layout never get flushed. The import should always close its batch update, whether it succeeds or throws, so a failed import still leaves the document model usable and the original exception still reaches the caller.

FromHashtable opens a batch with pieceTable.DocumentModel.BeginUpdate() and then runs several import steps in order. MainStructuresImporter builds paragraphs and runs first, because later steps depend on those positions. Fields are read through FieldExporter.FromHashtable. Every field's Index is then renumbered to its position in pieceTable.Fields. Tables, bookmarks and range permissions follow. EndUpdate is the last statement, so it only runs if nothing before it throws. The existing comment even says an exception leaves the update open.

The cause is simply a missing guard. Every one of these steps except the field renumbering works on client-supplied hashtables and can throw: a bad value, a position that doesn't exist, a table that references a paragraph the import didn't create. When that happens the update counter on the document model stays raised. The caller probably catches the exception somewhere up the stack and keeps using the model, which is then still in deferred-update mode.

My fix is to wrap everything after BeginUpdate in try, with EndUpdate in a finally block. BeginUpdate stays outside the try. If BeginUpdate itself throws, we never entered the batch, and calling EndUpdate would unbalance the counter. I don't want to catch and swallow the exception, and I don't want to try rolling back a partial import here. That would be a much bigger change, and the caller should still see the failure. A catch-and-rethrow would be worse than finally because it adds noise. Moving the steps into a helper that returns a status would also mean reworking every exporter's error behaviour, which this problem doesn't need.

One edge case needs a look. EndUpdate now runs against a partially imported piece table. For example, paragraphs may exist but fields or tables only partly so. I probably can't avoid that, and ending the update is still better than leaving it hanging. Still, EndUpdate may trigger notifications or layout over inconsistent data. If EndUpdate throws inside the finally, it would replace the original exception, and I need to keep that in mind when reading failures. The field renumbering and the step ordering keep exactly their current order, so the success path behaves the same. I also need to update the comment above BeginUpdate so it describes the new guarantee and no longer warns about the open update. Nothing else in this file needs changing. Other callers that open their own batch around this call still nest correctly, because the begin and end calls stay paired.

A test should feed FromHashtable JSON that makes a mid-sequence step throw, such as a malformed table or bookmark entry after valid paragraphs. It should assert two things. First, the original exception propagates. Second, the document model is no longer in an update afterwards, which I can check through its update-level state or because a subsequent edit raises its change notifications right away. A second test should confirm that a valid import still produces fields indexed 0, 1, 2 in order, and that tables, bookmarks and range permissions are present as before.